The GUI coupling tests that open the setup editor and then update or continue the solution build no participants or data transfers; they only update an empty setup. An empty setup needs attention, so the coupled update never starts the coupling service, and these tests no longer exercise what they claim: the server file written on a local run, and "Continue Calculation" on a suspended solution. They should drive a real coupled run against a valid setup, with both participants' solvers played by the test, the same way the charts test already does.

Two GUI tests in this class currently run "MultiphysicsCoupling.UpdateSetup Container=$setup" and then the GUI commands. One is "gui EditCouplingSetup" followed by "gui Update view=Data select=Solution". The other is "gui EditCouplingSetup" followed by "Continue Calculation". Neither adds any participant or transfer. The companion test in P059 now adds participants with a data transfer each way, so that its setup is valid and the coupled update runs. So the first test's assertion, that the scServer.scs file under the project ends with "@127.0.0.1", needs the service to really start. The continue path needs it too. Neither can rely on an empty setup.

The charts test, AChartsMenuOffersTheVariablesOfTheRunsResultFileToAddAndTheChartsVariablesToRemove, already builds the setup that is needed. It adds a Fluid and a Solid participant through CouplingRunTests.AddParticipant and clears each participant's SystemRecords entry in its ParticipantConnectionsDataObject, because the test plays them rather than taking them from systems. It creates a force transfer and a displacement transfer, runs UpdateSetup, and then starts two Task.Run calls to CouplingRunTests.PlaySolver with the fluid and solid responses. I could copy that block into both GUI tests, but that would make three copies of a fiddly setup, with the SystemRecords step easy to drop. So I'll pull it into one private helper that does the setup, runs UpdateSetup itself, and returns the solver tasks as a Task array. The charts test then calls the helper, runs UpdateSolution, and passes the array to Task.WaitAll. The GUI tests drop their own UpdateSetup, since the helper already runs it, and keep only the GUI commands.

Returning Task[] rather than the two Task<double> values loses the converged numbers, but no caller here reads them; the charts test only waits. Task.WaitAll over the array still surfaces a solver's exception, so a played solver that fails the exchange fails the test and does not go unnoticed.

Where the wait goes matters. In the scServer test I wait right after the GUI update and before reading the project directory. That way the solvers have finished their exchange, and the service has written its files before the assertion runs. In the continue test the first "Continue Calculation" is expected to return 1, because the solution is not suspended. Only after the component state is forced to Suspended does the second continue run the service. So the wait belongs after that second continue, inside the try, so the finally still runs if it throws. The solvers are started before either continue and simply block until the service answers. I should check that the failed first continue does not start the service early and leave the solvers talking to the wrong run; probably it returns before any launch.

The other file also gives each variable a physical type. An incremental displacement maps to "Length", which probably matters for the transfers to validate; the helper picks that up through AddParticipant with no change here. The scServer test sets MELMEDEX_INSTALL_DIR without a try/finally, so it may leave that variable set for later tests. That behaviour isn't new, and I'll leave it alone for now.

The tests should pin down three things. The scServer test must show that a real local run writes the server file ending in "@127.0.0.1". The continue test must show that Continue Calculation is refused for an unsuspended solution, then accepted and carried through to a completed coupled exchange once the solution is suspended. The charts test must keep the behaviour it has now, just through the shared setup.